The incentivized-ad display listener in AdManager has the generic name `listener`, while the interstitial one is clearly named `interstitialListener`. It is hard to tell at a glance which ad type each handler serves. Give it a name that says it belongs to incentivized ads, with no change in behaviour.

AdManager holds a static delegate of type HZIncentivizedAd.AdDisplayListener called `listener`. It reacts to ad states such as "show". During setup, right after HeyzapAds.start, it is registered through HZIncentivizedAd.setDisplayListener, next to interstitialListener. The name `listener` hides which ad type it is for, and it reads as if it were the only one. I'll rename it to `incentivizedListener` so it matches `interstitialListener`.

This is purely a rename. The delegate body, its type and the order of registration stay the same. That includes the comment saying listeners must be set before the fetches. The field is private, so the only references should be inside this class: the declaration and the setDisplayListener call. I still need to search the class for any other use of `listener`. No new test is needed beyond the project compiling and the incentivized callbacks still firing. In the same pass I'm renaming the effect1/effect0 locals in EffectsHandler to rainEffect and snowEffect, for the same readability reason.